The cursor view model in the LabVIEW design controls forwards only a fixed set of model property names to its own listeners. Changes to the cursor's target brush, horizontal and vertical crosshair lengths, and snap-to-data setting never reach views bound to the view model. The display therefore goes stale until something else causes a refresh. These changes should show up right away.

The handler casts the event args to PropertyChangedEventArgs and compares PropertyName against a fixed set of strings. Its own comment says any name not listed raises nothing. Today the first name it checks is "TargetFill". I think the model exposes the brush as "TargetBrush", so that branch probably never matches. Nothing is forwarded for HorizontalCrosshairLength, VerticalCrosshairLength, or SnapToData either, so bindings to those go stale.

I'm keeping the explicit allow-list rather than forwarding every name, because the comment makes filtering deliberate. I'll rename the first check to "TargetBrush" and add else-if branches for the other three, each re-raising the same name. The TargetSize branch and the rest stay as they are. I still need to check that nothing else relies on "TargetFill" being raised. A test should change each of the four model properties and assert that the view model raises PropertyChanged with exactly that name. It should also assert that a property outside the list still raises nothing.